The `OnShowHuiLu` handlers in the pet panels and the pet base screen take a parameter named `num`. That name says nothing about what the value is. It should be named for the show-HuiLu state it carries, so readers can tell what the handler responds to.

In this panel, `OnShowHuiLu` takes an int called `num`. It compares the int against `(int)ShowPetHuiLu.SHOW` and `(int)ShowPetHuiLu.HIDE` and toggles `btnHuiLu` to match. Any other value leaves the button untouched, as the doc comment says. The name `num` hides the fact that this is a ShowPetHuiLu state, so I'm renaming it `showHuiLu`. The comparisons and branches stay exactly as they are. I'm keeping the int type rather than switching to the enum. Changing the signature could break however the handler is registered or invoked, and that still needs a look, so a pure rename is the safe, behaviour-preserving step.

The same handler exists in the melnorio panel and in `UIPetBasePetScreen`. The base screen compares against literal 0 and 3 to open `UIHuiLuScreen` or `UIPetMeltedScreen`. I'm renaming the parameter in all of them for consistency. No logic changes, so existing behaviour (SHOW shows, HIDE hides, anything else is ignored) is what a test should confirm.